The interop layer has two feature vector and allocator types whose names differ only by a trailing "2": one for verified GD&T features (FeatureVectorProxy/FeatureAllocator) and one for tolerance-analysis assembly features (FeatureVectorProxy2/FeatureAllocator2). The numeric suffix says nothing about what the types hold, so overloads such as MoveFeaturesUninitialized are easy to misread. I want the assembly-feature vector and allocator types to carry names that say they hold _TaAssemblyFeature pointers. Every signature, cast, comment and test that refers to them should match. Behaviour must stay exactly as it is.

At present, the helpers in this file that handle assembly features take parameters typed as std.FeatureVectorProxy2 and std.FeatureAllocator2. InitFeatureSlotCore appends a _TaAssemblyFeature pointer to the vector through AppendPointer. The _TaAssemblyFeature overload of MoveFeaturesUninitialized copies the pointer range through CopyPointerRange. The allocator argument is typed but never used in the body. Right next to it sits the _GdtVerifiedFeature overload, which takes std.FeatureAllocator. So two overloads with the same name differ only by element type and by an allocator whose name ends in "2". That is where the confusion comes from.

The fix is a rename to AssemblyFeatureVectorProxy and AssemblyFeatureAllocator. That pairs the types with the _TaAssemblyFeature element type and follows the descriptive naming already used by siblings such as PointVectorBase, AppliedDatumVectorBase and ComparerAllocator. The code itself suggests another option: making the "2" types aliases or merging them with the verified-feature ones. I am not doing that. The element types differ, and merging would blur overload resolution between the two MoveFeaturesUninitialized versions. A plain rename keeps the overload set distinct and leaves the layout untouched.

The rename reaches beyond this file. The other Module1 partial has InitFeatureSlot, AsAllocatorBase, AsSequenceBase, ReserveFeatureRange, CopyFeatureSlot, DestroyFeatureRange and MoveFeatureRange, all typed on the old names. One of them carries a comment that names FeatureAllocator2, saying it must sit at offset zero of StorageBase for the zero-offset reinterpretation to hold. Those comments need updating too, or they point at a type that no longer exists. The type declarations inside the std namespace also have to be renamed, and I still need to find where they live. I also want to search the whole project for any remaining FeatureVectorProxy2 or FeatureAllocator2 references, including AllocateFeatures and its callers.

Only names change, so the casts like (AssemblyFeatureAllocator*)(void*)thisPtr remain raw reinterpretations with no pointer offset. The bodies that forward to AppendPointer and CopyPointerRange stay identical. The one risk is an overload ambiguity showing up in calls that pass null. For example, the test that calls AllocateFeatures with a null allocator has to cast the null to the new allocator type, or the compiler cannot pick between AllocateFeatures overloads. That test should be updated to cast to std.AssemblyFeatureAllocator*.

For tests, the existing interop test should keep pinning three things. A huge element count passed to AllocateFeatures through the renamed allocator type must still throw OutOfMemoryException. The point allocations must still behave as before, with a null result for zero and 32-byte alignment for 600. Ideally a test would also push a few _TaAssemblyFeature pointers through InitFeatureSlot and MoveFeatureRange and check that the destination holds the same pointer values in order. That confirms the renamed path copies pointers and does not duplicate the objects they point to.